Opening, downloading or deleting an iratminta (document template) fails whenever the app runs on a host that does not treat a backslash as a directory separator. The per-database file path comes out as one long file name, so the stored template cannot be found. These operations should work on any host OS, so that the same deployment serves and removes template files wherever it runs.

In this user control, the row-delete handler, IratmintaMegnyit and the download/copy routine all build the template path by the same method. They start from Server.MapPath("~/files/"), add conT.Database, then a hard-coded backslash, then the file name taken from Cells[4] of the selected grid row. The temp copy under "~/temp/" is built the same way. On Windows the backslash separates directories. On Linux or macOS it is an ordinary character, so the app looks for a file named like "dbname\file.docx" inside files/ and never finds the real file in the database subfolder. Forward slashes are accepted as separators by .NET on Windows too, so I am changing the separator to "/" rather than branching on the platform. I am not rewriting these as Path.Combine in this pass, because the surrounding code concatenates strings throughout and I want the edit to stay small. The same pattern appears in a common page, which builds filepath with "\\" for its delete and open paths, and it needs the same fix. Other places that build upload or save paths probably do too and still need a look.

A test should check two things for a database subfolder containing a template. On a non-Windows host, IratmintaMegnyit should resolve the file, and delete should both remove the row and remove the file. It should also confirm that the "temp"+filename copy lands inside temp/<database>/.